The parameter-stability step ([测试参数稳定性]) in the device tester waits for the given time and then passes, whatever the named readings do. It never reads them, so a drifting pressure passes, and so does a name no module serves. The step should sample each named value through the system at the given interval. It should fail when any value strays from its average by more than its allowed percent, and say which value and by how much. An unknown name should also fail the step. The sequence tests should prove all of this against readings that really move.

Today doTestParam splits param into value names and param2 into time, interval and a comma list of percents. It sets up arrays for averages and percents, then sleeps one second per unit of time and reports success. As its comment says, the step only waits. The existing sequence test calls it with "0;1;5", which passes trivially, and nothing asserts that it ever judges a reading. The cause is simple: the sampling and comparison were never written.

I want the loop to read every named value through SysCtrl.GetData on each interval tick, that is, when (i + 1) is a multiple of the interval. A null result should fail the step with a context of the name plus "无此数据". At the end, each value's largest deviation from its own average, as a percent of that average, is compared with the percent at the same index. The step fails when that deviation is above the limit, and the run step text should read "[测试参数稳定性]:" followed by the name, "波动" and the percent. Going through the system's data lookup, not a module directly, keeps the step consistent with how the other reading steps resolve names. It also makes a missing name fail naturally. If no read happens within the time, the step should throw, and SetMtdValue already turns that into false.

The simulated module only reports what its user file says, so the test needs a way to move the reading mid-step. I plan a helper that rewrites the inlet pressure value in SysCfg/SEPC1UsrCfg.xml with a regex. A second helper runs on a background task: it polls Status until the right method is running at the right step time, sleeps a given number of milliseconds, then writes the new value. Every test restores 100.2 in a finally block so later tests see the baseline, and it waits on the background task before asserting.

For the new test, a steady run with two names and "2;1;0.1,0.1" must end Idle. For the unsteady run, "3;1;0.2,0.1", the inlet moves to 100.6 at 1.5 s. The reads are 100.2, 100.6 and 100.6, whose average is about 100.47. The largest deviation is about 0.27%, above 0.2, so the run ends in Error, and RunStep starts with "[测试参数稳定性]:进样口压力波动0.27%". The timing matters. Reads land on whole seconds, so a change at 1.5 s sits safely between two of them. Polling Status.NowTime for an exact step time is the weak spot, and it should be watched for flakiness.

In the readings sequence I drop the old stability call, since the new test covers it. I also reuse the moving-reading helper for [测试数据]: the step moves to the end with a 3-second window, and the inlet jumps to 100.7 at 2.5 s into that step. The expected 进样口波动 then becomes "0.500" instead of "0.000", while the detector stays "0.000". The other steps only shift index, and their assertions on 平均占空比, 压力和 and the inlet limits stay as they are.

The mistake theory gains a row for the stability step with the unknown name "无此读数" and "1;1;5". That row pins down that an unserved name fails the step and that the next run still works. I also need the test file to import System.IO, System.Text.RegularExpressions, System.Threading and System.Threading.Tasks.